When several chapters share the same name, the forward and back buttons in the chapter marker editor always act on the first chapter with that name, not the one the user selected. They should work from the selected chapter, so duplicate names no longer move or affect the wrong entry.

Right now ForwardClick, and the second handler that follows it, find the current chapter by walking _model.ChapterList from index 0. The loop stops at the first entry whose ChapterName equals _ChapterName. With duplicate names that is always the earliest match, whatever the user actually selected. If nothing matches, num ends at Count and nothing moves. The name is the wrong key once duplicates exist. SelectIndex already records which entry is selected.

I'm keeping the loop and adding a guard: only accept a match when num >= SelectIndex. That keeps the no-match fallback exactly as it is, and it still behaves sensibly if SelectIndex is stale and points at an entry with a different name. Using SelectIndex on its own would drop that name check. I'll update the comment and apply the same condition in both handlers.

Tests should cover these cases. First, two same-named chapters with the second one selected: moving forward and back must act on the second. Second, when the names are unique, behaviour must not change. Third, if SelectIndex is past the last matching entry, nothing should move.